The gameplay code still refers to the old ZENRERO-prefixed classes, such as the gameplay defines and the PvP network root. Those classes are being renamed to the NGC prefix across the project. The attack-part component has to follow so that it keeps compiling and still sends collider judge requests in PvP, or applies damage locally outside PvP, as it does today.

At present `ComBSAttackPart` calls `DefineZENREROGamePlay.IS_PVP()` in three places: in `AttackArea`, in the area-hit branch before `BSUtilGamePlay.MakeDmgEffect`, and in the single-hit branch after `BSJudge.Judge`. In PvP it sends `ComZENRERONetIFPvPRoot.root.SendColliderJudgeReq`. Its first line is `using DefineGamePlay;`, which is a namespace import. The other files in this rename will reference `DefineNGCGamePlay`, `ComNGCNetIFPvPRoot`, `NGCPvPMgr` and similar names. This file would stop compiling unless it follows, so I swap each ZENRERO identifier for its NGC counterpart and leave the logic untouched. I considered type aliases that keep the old names alive, but a clean rename avoids leaving two names for one thing.

The import needs separate care. `BSSkillFunction` will also move from `using DefineGamePlay;` to `using static DefineGamePlay;`, which suggests `DefineGamePlay` is now a type whose nested members are pulled in statically rather than a namespace. `BSJudge` instead aliases `DefineGamePlay` to `DefineZENREROGamePlay`, and will alias it to `DefineNGCGamePlay`. I should check which form suits this file and confirm that no unqualified names become ambiguous. A compile of the whole project is the main check. After that, a PvP match should show that collider judge requests still go out for area and single hits, and a non-PvP session should show local damage effects still applied.